Several activities name local variables after something they are not. For example, the banner ImageView is called imgpostcomplaint on screens that have nothing to do with posting complaints, and some buttons carry layout or placeholder names. These names mislead readers. Rename the locals so each one says what it holds, and leave behaviour unchanged.

In this activity, OnCreate loads the DefaultMac layout. It then finds the header ImageView under Resource.Id.imageView and sets the nagarimage drawable on it, storing the view in a local named imgpostcomplaint. That name was probably copied from the post-complaint screen. Here it only describes the banner, so it misleads. The same line pair repeats in the complaint-status and disposal activities. Those screens have similar problems: a Button called tblNewSearchLayout, searsearch for the feedback button, and Savecompalint and Editcomplaint for the transfer and resolve buttons.

I am renaming only the C# locals, and the banner becomes imgheader everywhere. The resource IDs such as imageView and searsearch stay as they are. Renaming those would mean editing the layout XML, which is a wider change with more risk. Each variable is local to OnCreate, so the rename cannot leak. I still need to update every use within the method. Nothing at runtime changes, so there is no new behaviour to test. A build confirms nothing was missed, and a quick launch of each screen confirms the banner still shows.